When a professional has special hours for a day, the free-hour lookup in the agenda should offer appointment durations that stop at the end of that special window, not at the end of the regular schedule. Today nothing in the agenda tests covers this, so a wrong duration list could go unnoticed.

The AgendaTests method already checks AGE_HoraLivre for on-grid and off-grid times. For 10:10 it expects FlaEncaixe 0, HorPadrao 0 and HorSugerida 1030. It does not exercise special hours. I want to pin down that once AGE_GravaHoraEsp records an 08:00–09:30 window of type "H" for a date, a lookup at 08:00 on that date returns durations that end at 09:30. On the 30-minute grid that is exactly 00:30, 01:00 and 01:30.

I use a fresh date, 20310503, so no other booking or regular-schedule data on the earlier test date interferes. I reuse the same master session and professional. I compare the full ordered list of the "duracao" children, so a missing step or an extra step past 09:30 both fail. The server code probably already handles this. If this assertion fails, I still need to check how the duration builder reads special hours.